When a BVH bound file contains a primitive line whose keyword the loader doesn't recognise (for example "cone"), loading quietly succeeds and leaves a hole in the primitive array. Such files should be rejected as malformed, so the gap doesn't surface later as a null reference far from the bad input.

The BVH parsing loop in the bounds loader allocates a BVHPrimitive array sized by the polys count. It peeks each token name and switches on it, with cases such as "box" calling the matching Parse. There is no default branch, so an unknown token matches nothing. The slot stays null, and the comment in the loop even says so. Whatever later walks the primitives then probably trips over that null with no hint of which token caused it. I could check afterwards for null slots, but that loses the token name. Throwing InvalidDataFormatException from a default case reports the bad name at the point it is read, and it matches how the loader already rejects unknown types and versions. The loop comment also needs updating to say unknown tokens are rejected.

For the test I build a small type-bvh text by hand. It declares 3 verts, polys 2, and a "default" material line, then has a "cone 0 1 2" line before a valid "tri 0 1 2 0". Loading it through BNDFile.Load from a MemoryStream must throw InvalidDataFormatException. Putting the bad primitive first shows the loader stops there and doesn't just skip over it.